The lateral-data reader in the report generator stores the path of the ".lat" file in a variable named strADB. The name suggests a different kind of file and misleads anyone maintaining the code. It should be renamed to say what it holds, with no change in behaviour.

Today the method builds a path from ArgumentList[0], a backslash, ArgumentList[1] and the ".lat" extension, and stores it in strADB. It returns early if that file doesn't exist or if IncludeLateral is 0. Otherwise it opens a StreamReader on the path and reads it line by line. Nothing about the path is an "ADB", so the name is unclear to a reader. It probably comes from copying code that reads another file type. I'll rename it to strLatFile at its declaration, its assignments, the File.Exists check and the StreamReader constructor. That keeps it next to the other str-prefixed locals, which is how the surrounding code names things.

This goes with other tidy-ups in the project, such as dropping an unused list and redundant casts. I'll leave the redundant empty-string assignment and the reader's unclosed lifetime alone for now. Since this is purely a rename, no test should change. The existing report output for a project that has a ".lat" file should stay identical.